The FTP layer no longer fits the FluentFTP version the project is moving to. The connection check and the repository client rely on an authentication flag the library probably no longer exposes, and the file-size calls pass a default-size argument the newer overloads probably do not accept. The code should build and behave the same against the new library: a refused login still never counts as a usable connection, and unreadable sizes still come back as -1.

Today `TryToConnect` opens a throwaway `FtpClient`, calls `Connect`, and returns true only when both `IsConnected` and `IsAuthenticated` hold. `GetProperties` and its async sibling call `GetFileSize`/`GetFileSizeAsync` with an explicit -1 as the value to return when the server gives no size. Both forms probably follow the older FluentFTP API. In the newer version I expect `IsAuthenticated` to be gone and the size overloads to drop the default parameter, returning -1 on their own.

I'll keep the library as it is and not wrap it in a shim that recreates the authentication flag. A refused login makes `Connect` throw `FtpAuthenticationException`, so any client that finishes connecting has been accepted. That makes `IsConnected` alone enough, and I'll say so in the comment. It does not change how a bad password shows up in `TryToConnect`: `Connect` already threw before the flags were checked, so the caller got an exception rather than a false return value. The callers still need a look to make sure they handle that. Since -1 is already the library's own fallback for a missing size, dropping the argument keeps the returned `FileProperties` the same.

The same authentication check appears in the repository client's `Connect` and `ConnectAsync`, including the early return for an already-open session, so those need the same edit. Tests should cover three cases. A bad login must never make `TryToConnect` report success. `GetProperties` must still report -1 and `DateTime.MinValue` when the server supplies no size or time. A client that is already connected must skip reconnecting.